When this function lays out its default ranges (the input path, the output path, and the key and value ranges for the static fields), the ref-edit values it creates do not carry the increased-focus restriction that these boxes need. Values the function fills in on its own should behave like the others once the user starts typing in those boxes. The layout itself must not change: the same cells and sizes, in both horizontal and vertical direction, and multiple selection stays allowed.

Right now, whenever InputFilePath.PathRange, OutputFilePath.PathRange, KeyRange or ValueRange has a null EvaluatedValue, the code builds a default with RefEditValue.FromRange and passes only allowMultipleSelection:true. The paths go to cells (1,2) and (2,2). Keys start at (1,4). Values start at (1,5) when vertical and at (2,4) when _HorzDir is set. Both are sized by Math.Max(1, StaticFields.Count). Nothing asks these values to prevent increased focus, so the setting is simply missing from the values this layout creates.

FromRange has no parameter for this yet, so its signature has to change too. I plan to add preventIncreasedFocus right after allowMultipleSelection, next to the other new options that sibling functions need (throwFormulaException, warnWhenEditable). These options concern text typed into the box later. A range-built value has nothing to check at creation, so the flag probably has to travel with the value, and I still need to confirm how RefEditValue keeps it. Putting a parameter in the middle of the list is risky for any caller that passes arguments by position past allowMultipleSelection, so I need to look at the positional callers. The ones I know of stop at rowAbs. All four calls in this method use named arguments, so they stay correct. I could set the option on each property afterwards, but passing it at construction keeps it beside allowMultipleSelection and covers every branch.

A test should check that the default addresses and sizes are the same as before, in both directions and with zero static fields, and that multiple selection still works. It should also check that text typed later into each of the four boxes follows the increased-focus restriction.